The complete XML rendering of this status object can come out malformed or inconsistent. When the status text, extended status or description contains characters such as "<" or "&", they are written as-is and the result is no longer valid XML. The used date is written in the current culture's format, so it differs from the "/GebruikteDatum" path's output and varies between machines. The full rendering should always be well-formed XML, with a culture-independent date that matches the single-field path.

In the full-rendering branch, just before the "/CommunicatieStatus" case, each field is appended by string concatenation. _StatusTekst, _UitgebreideStatus and _Beschrijving are inserted raw between their tags when non-null, and an empty element is written when null. That means any markup character in free text breaks the document. _GebruikteDatum goes through Conversions.ToString, which follows the current culture. The existing comment already says the "/GebruikteDatum" path uses XmlConvert, so the two renderings disagree.

For the three text fields I will wrap the value in System.Security.SecurityElement.Escape. It escapes &, <, >, quotes and apostrophes, needs no new dependency, and leaves the null branches untouched. Switching to an XmlWriter would be cleaner, but it means rewriting the whole builder. For the date I will use XmlConvert.ToString with XmlDateTimeSerializationMode.Local, which gives an ISO 8601 form with an offset. I still need to check that the "/GebruikteDatum" path uses the same serialization mode, so the two outputs really are identical. I will also update the comment so it stops describing the mismatch. The per-field paths for the text values probably have the same raw concatenation and need a look as well. Any consumer that parses the old culture-formatted date may need adjusting.

Tests should cover three things. A description containing "&" and "<" must produce output that an XML parser accepts and that round-trips back to the original text. Null text fields must still produce empty elements. The GebruikteDatum element from the full rendering must equal the "/GebruikteDatum" output under at least two different current cultures.